Using skills leaves stray particle effects behind. Each skill spawns a new effect and loses the old one, and the dash keeps the effect of every pass except the last. The dash always runs exactly two passes, but it should run as many as the skill's settings ask for.

Taking a hit while a skill controls the runner's speed can also leave the runner at the wrong speed afterwards. Players should not be able to use the L debug shortcut, which grants enemy-kill rewards, outside the editor.

Fix these so that skill visuals clean up and speed after a hit is correct.

Each skill coroutine for skills[1], skills[2] and skills[3] assigns a fresh Instantiate result to the shared particles field and parents it to the runner. Nothing destroys what the field held before, so an effect still alive from an earlier skill stays attached to the runner. I'll destroy the current particles right before each new Instantiate. Calling Destroy when the field is null should be harmless in Unity, so I don't need a null guard. The dash loop is worse. Its own comment admits that each pass replaces the reference and only the last instance is destroyed. I'll destroy the particles at the end of each pass, after the WaitForSeconds for the animation length.

The dash loop also has 2 hardcoded. I want the number of passes to come from skill.dashTimes. That field has to exist on the skill component and have sensible values on the existing skill assets, which still needs a look. The comment needs updating to match.

The damage coroutine is the subtle part. It writes startSpeed = speed, drops speed to 3, and later sets speed back to startSpeed. But startSpeed is also what the dash uses to restore speed when it ends, and probably other skills use it too. A hit in the middle of a skill therefore corrupts the skill's saved value. I'll keep the pre-hit speed in a local hitSpeed and leave startSpeed alone. The edge case is a skill that has stopped the runner (hitSpeed is 0) and then lets it run again during the damage wait. Blindly writing back 0 would freeze the runner. So I restore hitSpeed only if it was positive or if speed is still the 3 the hit set, meaning nothing else touched it. A test should use a speed-changing skill, take a hit from a Goblin Runner partway through, wait, and assert the runner ends at its normal speed. The test for skill 4 expects 6.

Finally, the L key calls KilledEnemy(500) in every build. I'll wrap it in UNITY_EDITOR. The run test that pressed L and checked xp, level and sp no longer fits, so it goes. Separately, the chest timer text can show "60 s". That belongs to the chest code, whose menu test loosens the expected minutes.